Every service that calls the backend RPC endpoints repeats the same try/catch around sending the request. Each one catches HttpRequestException or TaskCanceledException and turns a network failure or timeout into a friendly "try again" message. TasksService has three copies, and Wheel, Inventory, Mines, Casino, Crash, Checkin, Frames, ChatEvent and Points carry more, with small variations. I want this transport-failure handling in one shared place so every call behaves the same way and new calls don't copy the boilerplate again. The user-facing messages and status handling should stay as they are.

Today each TasksService method builds an HttpRequestMessage and declares an HttpResponseMessage variable. It awaits _http.SendAsync inside a try and, on HttpRequestException or TaskCanceledException, returns early, either with the "Não deu pra completar agora..." string or, in the dashboard refresh, with a bare return. Only after that does it rebind the result with `using var response = sent`. The same pattern appears across the other services. Checkin uses a slightly different nullable-plus-empty-catch form, so the copies are already drifting apart.

I'm adding a shared extension on the HttpClient, EnviarAsync. It sends the request, swallows exactly those two exception types, and returns null instead of throwing. Each caller then becomes `using var response = await _http.EnviarAsync(request)` (or `var response = await _http.EnviarAsync(request)` where a `using (response)` block follows), followed by a null check that returns the same message as before. I prefer returning null over a result type or a wrapper that takes the error message. The callers return different shapes (a string, a (null, message) tuple, a (message, 0) tuple, or nothing), so letting each caller keep its own early return keeps that logic local.

`using var` on a null reference is legal in C#, so disposal still works. The ordering in the task-creation path matters: the 404 setup-message check must still come after the null check and before the IsSuccessStatusCode branch. A test should pin down two things. EnviarAsync should return null on HttpRequestException and on a timeout-driven TaskCanceledException, and other exceptions should still propagate. Each caller should still return its original text when the send fails.